The chat message code still refers to the arrow direction as incoming and outgoing, while the chat balloon's direction type and the other code now use left and right. These references need to match so the code builds and keeps reporting viewed messages and clearing the typing indicator correctly.

Two helpers decide which balloons get extra script. `createMessageViewedJS` returns an empty string when the balloon points Outgoing, so I never report our own messages as viewed. `createJS_ClearTypeingIndication` returns " StopTyping(); " only for Incoming balloons. The direction type is now expressed as left and right, and related code already compares against `Left` and `Right`, so these two checks have to follow. Elsewhere, `isSender` is true for `Right`, and a comment says right balloons belong to the conversation owner. So Outgoing becomes `Right` and Incoming becomes `Left`.

I could keep incoming/outgoing aliases on the type instead. That would leave two vocabularies for one concept, so I won't. I'll keep each condition's shape exactly: the first is an equality check and the second an inequality check. Any other remaining uses of the old names in the project still need a look. A test should pin down three things: a right balloon emits no MessageViewed call, a left balloon emits StopTyping, and a right balloon does not.